The final boss head setup does not reliably give the FinalBoss_Head component its list of head children to reset. The pieces container then probably is not restored when the head goes back to place. The head pieces need to reset correctly.

The setup code assigns many head fields through one multi-pair Host.Set call, from m_aoKillingObject through m_fYHeadStartPosition. That call includes m_aoHeadChildrenToReset with a single-element Transform array holding oPieces.transform. The field probably does not end up on the FinalBoss_Head component as intended. Either that call targets a different object, or a typed array nested among the other pairs is not handled the way a single value is. I still need to check the Host.Set overloads to confirm which.

My fix is small. I take that pair out of the combined call and set it with a separate Host.Set aimed explicitly at oObject.GetComponent<FinalBoss_Head>(). Every other field stays in the combined call, so their assignment does not change. A test should confirm that after setup, FinalBoss_Head's m_aoHeadChildrenToReset holds exactly the pieces container transform. It should also confirm that m_fYHeadStartPosition is still 4.0.